Three wrestler-selection problems need fixing.

First, choosing a wrestler in quick match after a restart leaks into career mode. The career page and the match that follows should keep the saved career wrestler (Viper, with his signature, finisher and special).

Second, if the career choice page was opened earlier in the session, the Facebook share on the quick selection page must still unlock the wrestler shown there, and that wrestler's play button must appear.

Third, pressing a button that is currently hidden, such as upgrade on a locked quick pick, must do nothing and should report that no button is active.

Today the selection tests wait 4 seconds after pressing play on the title menu before touching quick or career. The menu now responds much sooner, and a page opened while the title intro replays cancels that intro. I want every flow in these tests to wait 1 second after play. That also checks that the play submenu is usable right away. The "wait 6" after each relaunch stays as it is, because that covers the loading scene.

On the locked quick pick, the test presses UIHandler.OnButtonClick upgrade and then only checks that the scene is still Menu. That passes whether or not the press did anything. The harness prints "no active button" when asked to press something that isn't showing. So I will assert that text appears in the output. The test then proves that upgrade is really unavailable on that screen, not merely harmless.

The share case is the main fix. The old test tacked it onto the end of the video-unlock test: AI_SelectionNext, PlayerSelectionPrev, UnlockShare, then expect "1111000000". That never covered the path that breaks. The path goes to quick, back, career, upgrade, home, and then quick again. The career choice page probably has its own CharSelectionHandler or CharacterBuyHandler, which is the one tested on page 9. After that page has been opened, UnlockShare probably acts on the wrong handler's index, or refreshes the wrong page. I will give this path its own test. After AI_SelectionNext and PlayerSelectionNext, the shown wrestler is index 1. The test checks three things. The share logs "[facebook] share". The unlock string becomes "1100000000", so exactly that slot is set and nothing from the other selector. Buy.mg_playBtn's x scale is 1, so the play button for the now-unlocked wrestler pops in. Whatever handler performs the unlock needs to be tied to the page the player is on, not to whichever instance registered last. The exact cause still needs a look in CharacterBuyHandler and the career choice code.

For career persistence, the old relaunch step went straight to career and checked only that page 7 was active. That misses the bug: a quick pick changes the same static selection state that career later reads. After the relaunch, the test will first go to quick, press PlayerSelectionNext twice, go back, and then open career. The test then checks four things. WrestlerCareerDetails.Instance still shows Viper, Spinebuster and Earthquake Drop. Starting level 1 through ls and LevelSelectionHandler.OnLevelButtonClick spawns "Player Viper(Clone)". StaticVariables.sv_iselectedWrestler and sv_iwrestlerSpecial are 2 and 3. The fix probably belongs where career restores its wrestler on entry or at level start: re-read the saved career player there instead of trusting leftover statics.

Edge cases to keep in mind. Career visits after the first one skip the choice page, so the restore must also run on that direct path to page 7. The share unlock must not touch the unlock flags of the AI side. The level-selection tests only change their wait, but they depend on the shorter menu timing working after a relaunch, including the sv_bretryGame route straight into INGame.

Other suites in the project are being adjusted to the same menu and button behaviour. I will keep this file consistent with them. I won't add any new waits beyond what the flows need.